When the cursor hovers over a strip on the group chart, the hint shows nothing about how far the cursor sits along the strip. Users want the span from the strip's start to the cursor value, formatted like RangeText, so they can read durations or distances at a glance.

AxisScaleRenderer already tracks scaleType, startDate and startValue, and it formats RangeText through formatters.ToCustomString with resource-based format strings. Contains(int x) only answers whether a pixel falls within left and right, inclusive at both ends. Nothing turns a value on the scale into a span from the strip's start, so the chart's hint cannot show one. I add a small method that takes a ValueType. For ScaleType.DateTime it subtracts startDate and formats the resulting TimeSpan with resource 13952. Otherwise it converts the value with Convert.ToDouble, subtracts startValue, and formats with resource 13975. I probably want these to match the resources RangeText uses, so the two read alike.

Keeping the method on the renderer puts the start point and the formatting in one place, instead of copying them into the chart. A value before the start gives a negative span, and I have not decided how that should look. The caller still needs to map the cursor x to a scale value and call this method. Tests should check both branches, one date case and one numeric case, and the output for a value exactly at the start.